The solution-type ticket control still checks ticket status against old status names such as DISAPPROVATO, APERTO_ASSEGNATO, CHIUSO_TECNICO and STORICIZZATO. The sibling ticket controls (header, internal support, objectives) are being moved to one shared set of status values, so this control has to follow. I want the solution-type loading, the completion-percentage slider, the close and reopen buttons, and the reopen action to react to the shared status values. The aim is one consistent meaning of "status" across every ticket control, with no control left on names of its own.

This control branches on StatusChiamata_inherited in four places. The solution-type loader uses DISAPPROVAZIONE authorization for a disapproved ticket and CHIUSURA for any other status. The completion TrackBar is enabled only for open and waiting statuses. ConfiguraBottoniChiusura sets ButtonChiudiChiamata and Riapri for each group of statuses. ButtonRiapriChiamata_Click calls SPChiamataRiapri for the four closed states and SPChiamataRimuoviDisapprovazione for a disapproved ticket. All four use a detailed set of names (IN_DIAGNISI, STAND_BY_ORDINE, CHIUSO_ECONOMICO and others). The sibling controls are moving to a smaller shared set: APERTA, APERTA_ASSEGNATA, APERTA_ASSEGNATA_IN_LAVORAZIONE, APERTA_SOSPESA, APERTA_ASSEGNATA_SOSPESA, APERTA_APPROVATA, APERTA_IN_ATTESA_DI_APPROVAZIONE, CHIUSA, CHIUSA_NON_APPROVATA, ANNULLATA and INDEFINITO. Once that happens, the old names here probably stop resolving.

My approach is to replace each old name with its nearest shared value and keep every entry in place, even where several old names now fall on the same value. Disapproved becomes CHIUSA_NON_APPROVATA. Every closed variant, and the archived state, becomes CHIUSA. Both stand-by states and the waiting-for-material and waiting-for-contact states become APERTA_SOSPESA. NULLO and any status with no clear counterpart become INDEFINITO. I could collapse each Case list to its distinct values or restructure the branches. I am not doing that, because the one-for-one substitution keeps the old mapping readable and matches what the sibling controls do with their lists.

Because several old names now share one value, the Case lists overlap, and that needs care. VB's Select Case runs the first matching branch and does not reject repeated or overlapping values. For the TrackBar, INDEFINITO and APERTA_SOSPESA appear in both the enabled list and the disabled list. The enabled list comes first, so both now enable the slider. Before, NULLO and the stand-by states locked it, so this is a change in behaviour.

The buttons are worse. The first branch of ConfiguraBottoniChiusura now contains CHIUSA, because STORICIZZATO maps there. That makes the later CHIUSA branch, which enables Riapri, unreachable. APERTA_SOSPESA is caught by the open branch, so the waiting branch never sees it. I need to check with whoever owns the status model whether closed tickets can still be reopened from this control before I consider the mapping settled.

A few things outside the Case lists also need attention. ButtonRiapriChiamata_Click repeats CHIUSA four times in its condition and still has to agree with whatever ConfiguraBottoniChiusura allows. Its comment and the nearby comments still name DISAPPROVATO and "four closed states", which no longer describe the code. The first branch of the solution-type loader is a single swap to CHIUSA_NON_APPROVATA, and the rest of that Select Case is untouched. Any other code that builds or compares StatusChiamata for this control, such as the stored-procedure layer, probably needs a look as well.

A test should set StatusChiamata_inherited to each shared value and assert four things: TrackBarPercentualeCompletamento.Enabled, ButtonChiudiChiamata.Enabled, Riapri.Enabled, and which authorization reaches ControlloSelezioneTipoSoluzione.CaricaDatiConChiamata. It should cover CHIUSA, CHIUSA_NON_APPROVATA, APERTA_SOSPESA and INDEFINITO explicitly, because those are where the overlaps decide the result. A separate check should confirm that Riapri on a CHIUSA_NON_APPROVATA ticket reaches SPChiamataRimuoviDisapprovazione and sets the completion value to 95.